The event log window misbehaves in several ways. A regex typed into the search box is upper-cased before it is checked and stored, so escapes such as \d turn into \D and the search finds the wrong rows. A step search hit on the last row is reported as if the search had wrapped around. Ending a step search leaves some buttons disabled. Clicking a column header while entries are still being read or scanned sorts lists that are still being filled. Closing the window during a read can throw. Each of these should just work.

Today the search handler takes toolStripComboBoxTextSearch.Text, calls ToUpperInvariant on it, validates it with Helper.CheckRegExIsValid and stores it. Matching already uses IgnoreCase, so upper-casing does nothing for case, but it changes the meaning of escapes: \d becomes \D and \s becomes \S. The drop-down then offers the mangled pattern again. The fix is to check and store the text exactly as typed. The log window has the same line and needs the same fix.

In the step search loop, a hit sets LastSearchStepIndex to i + 1 and then breaks. Code after the loop checks whether the end was reached, and a hit on the last row sets the index to the end, so that check treats a real hit as a wrap. Returning right after the hit skips the check. I prefer that to adding a flag, because nothing after the loop is needed once there is a hit. The log window's step search has the same break and gets the same change.

Starting a step search disables several controls through enableButtonsForSearch(false). The method that ends the search and sets "Die Suche wurde beendet." only re-enables toolStripButtonSearchStep, so the other controls stay grey. Calling enableButtonsForSearch(true) there undoes exactly what was disabled. I will also update the comment before the thread start so it names this path.

Two threading problems remain. The fill worker checks isDisposed and then calls Invoke, but the form can be disposed between the check and the call. Invoke then throws InvalidOperationException on the worker thread. I will catch that exception and clear the lists, as the disposed branch already does, so the entries are not kept alive. Second, listViewEventLog_ColumnClick sorts and resizes while a worker is still filling or scanning. Refresh is disabled for as long as that work runs, so I will use toolStripButtonRefresh.Enabled as the guard and return early. That avoids a new flag that could drift from the button state. In the log window, the Clear path rebuilds rowOffsetList without the lock the reader takes for its append, so that path should take the same lock.

The tests should write enough long filler entries that reading takes a while. While the UI thread is held and Refresh is still disabled, a column click must leave VirtualListSize at 0. Searching with a pattern containing \s must highlight the right row. Picking that pattern back from the drop-down and pressing F3 must still select the hit, which shows the stored text kept its escapes. The log window's search test should do the same with a pattern like plugin|disk\s.